Price items' tax-type checks name the "no tax" value in many different, inconsistent ways across the layout code. Here the check uses a type that does not match what the tax-type field holds. All no-tax comparisons should use the field's own type, so the code builds and behaves consistently.

In this spot, for each price item in `clyt.items`, the code compares `curPriceItem.item.tax.type` against `PriceItemTaxType.None`. When the parent is also a price item, it compares the parent's tax type the same way. Only when both are not none does it look up `clyt.items[parentPriceItem.item.tax.inputPriceId]`. Elsewhere the same field is compared with `PriceType.Tax`, so the field is probably a `PriceType`. That makes `PriceItemTaxType.None` a mismatched name that probably does not compile or does not mean what it says. I will switch both comparisons to `PriceType.None` instead of adding a cast or alias, because a cast would hide the mismatch rather than remove it.

The other places that test this field use names such as `TaxType.None`, `TaxTypeEnum.TaxNon`, `PriceType.NoTax` and `PriceType.Ordinary`. They need the same treatment. I still need to confirm that "ordinary" and "no tax" really are the same member, so that the conversion guards keep their meaning. A test should check two things. A price item with no tax is skipped. A taxed item whose parent is also taxed still resolves the parent's input price item.